The field that remembers which file was last shared is named `lastsendedfilepath`. The name is ungrammatical, and it is also wrong: by the time `OnActivityResult` reads it, the field holds a bare file name, not a path. Whoever reads the cleanup code could assume it holds a full path and mishandle it. Rename the field to something accurate and readable, updating every place it is used. Sending, attaching the log and deleting the temporary file afterwards must behave exactly as they do now.

The private string `lastsendedfilepath` gets set twice in the send routine. The first time, before the activity starts, it is set to the plain `filename` argument, because the comment there notes that `OnActivityResult` deletes whatever file it names. The second time it is set to the timestamped name, `filename + " " + yyyy-MM-dd HH-mm-ss + ".txt"`. The full path is built separately, in the local `path`. On the result side, a background work item sleeps 2000 ms and then checks whether the stored value contains "LastLogFile" or "LogFile". If it does, the item combines the "BRATAZA Control" directory with that value and deletes the file. So the field holds a name relative to that folder, and calling it a "path" misleads anyone reading the cleanup.

I'm renaming it to `lastSentFileName`. That fixes the grammar, says what the field actually stores, and follows the camelCase of neighbouring fields such as `currentView`. I considered making the field actually hold the full path. That would mean changing the deletion to stop re-combining the directory, which alters behaviour in a change meant only to clarify, so I'm not doing it.

Every use has to change together: the declaration, both assignments, both `Contains` checks, and the `Path.Combine` in the delete. The field is private, so other classes probably don't refer to it, but a project-wide search should confirm that before I finish. A quick manual check should show that sharing a log still writes the timestamped file and that the file is gone about two seconds after returning from the chooser, the same as before the rename.